On a host without the SDK's Java side, the Telvilin settings can't be built from managed code. AutoTrackingSettings only has the handle-taking protected constructor, so a caller can't create one. The wanted outcome is that C# code can create an auto-tracking settings object directly and attach it to tracker settings.

Right now AutoTrackingSettings exposes only the protected (IntPtr, JniHandleOwnership) constructor, which wraps an existing Java reference. Managed code therefore has no way to create a fresh instance. The Settings getInstance fallback needs to build a peer whose Tracker carries a new AutoTrackingSettings, and that can't compile without a public parameterless constructor. So I'm adding one registered as ".ctor" "()V". It follows the usual binding pattern: call base with IntPtr.Zero and DoNotTransfer, return early if a handle already exists, otherwise StartCreateInstance, SetHandle with TransferLocalRef, then FinishCreateInstance.

TrackerSettings gets the same constructor, plus an AutoTracking setter, so the object initializer in the Settings fallback works. I'm matching the generated style rather than hand-building a managed-only object so that the JNI path stays the normal one where Java exists. What I still need to check is how StartCreateInstance behaves when no Java class is present at all, because the fallback depends on it. A test should construct AutoTrackingSettings with no arguments and assign it to TrackerSettings.AutoTracking.